In the team-apply goal list, the scroll helper uses a local named `num` that gives no hint of what it holds: the button's position, with the "all" button counted as 1. Its doc comment refers to it by that vague name too. The code should say what the value means, so the scroll arithmetic is easier to read and check. Behaviour must stay the same.

`ShowChickBtnPos` walks the goal list. When an entry's `Type` matches `wantShowType`, it stores `i + 2` in `num`. That value is the button's position in the list, where the "all" button counts as 1 and positions start at 1. If the value is above 5, the method moves `PanelBtn` up by `56 + (num - 6) * 100` and sets `clipOffset` to the negative of the same amount, so the clip area stays over the same screen region. The name `num` hides all of this, and the doc comment's worked example, where i = 5 gives 7 and a shift of 156, reads awkwardly around it.

I'm renaming the local to `buttonPos` everywhere it appears, in both the code and the comment. The arithmetic, the `> 5` threshold and the loop stay exactly as they are. The loop still keeps the last match, and it leaves 0 when nothing matches, which goes to the else branch. A clearer name is better than pulling out a helper or a constant, because those would change the structure, and this pass is only meant to aid reading. The `UITipNeedGoods._OnClick` handler gets the same kind of cleanup. A test, if one were added, should only confirm that panel position and clip offset are unchanged for matches below and above the threshold.